Converting a sequence of strings to a DataTable does not produce one column of the string values, the way it does for primitive types. Also, mapping objects with nullable fields such as int? into new columns goes wrong. Both cases should produce usable tables.

Today ToDataTable sends only types where typeof(T).IsPrimitive to ToSingleColumnDataTable. A string is not primitive, so an IEnumerable<string> falls through to the member-mapping path. That path probably finds String's members, such as Length, or the char indexer, and not the value itself. I'll widen the check to include typeof(T) == typeof(string) and update the comment to match. I'm leaving IsPrimitive in place and not adding other scalar types such as decimal or DateTime, because that would be a broader change than this task needs.

The second problem is in the field loop. When a column doesn't exist yet, it is created with table.Columns.Add(field.Name, field.FieldType). DataColumn probably rejects Nullable<T> as a data type. I'll pass Nullable.GetUnderlyingType(field.FieldType) ?? field.FieldType, so int? becomes int and non-nullable types stay as they are. Null values will still need to reach the row as DBNull, which I should check in the value-copy code. Tests should cover a list of strings, including a null entry, producing one column, and a type with an int? field, both populated and null, producing an Int32 column.